The float encoding algorithm still depends on the SupportClass helpers: a custom list wrapper for collecting parsed and decoded values, and a helper method for unsigned right shifts. The short, int and boolean algorithms are being moved off these helpers as well. I want the float algorithm to use the standard framework collection and the language's own unsigned shift, with the same behaviour. Encoded bytes must stay big-endian and match today's output exactly, and text and stream decoding must still produce the same float arrays.

Today the float algorithm collects values in a SupportClass.ListCollectionSupport in two places. convertFromCharacters builds one and hands it to a FloatWordListener while matchWhiteSpaceDelimitedWords walks the text. decodeFromInputStreamToFloatArray builds another while it reads FLOAT_SIZE-byte chunks. Both lists end up in generateArrayFromList, which reads each item with array.Get(i) and unboxes it to float. On the encoding side, both the stream writer and the byte-array writer take the raw bits from System.BitConverter.SingleToInt32Bits. They split those bits high byte first, using SupportClass.URShift for the 24, 16 and 8 bit shifts, and mask each result with 0xFF.

The need is to stop depending on these helpers. Neither does anything the platform lacks. The wrapper only stores objects by index and reports a Count, so System.Collections.ArrayList covers it: an indexer replaces Get(i), and Count already exists. An unsigned right shift on int is now a built-in operator, >>>. The sibling short, int and boolean algorithms get the same treatment, so the float one should match them rather than stay the lone user of the wrapper.

I'm choosing the non-generic ArrayList over a List<float>. This is a type swap, not a redesign. The listener's constructor, its InitBlock, its field and the public generateArrayFromList all take the list type, and they stay shaped as they are, holding boxed objects. A generic list would remove the unboxing cast, but it would also change how the listener adds items and how generateArrayFromList is typed. That would break the pattern the other algorithms share. The (float) array[i] cast keeps its present rule: every element must be a boxed float or the cast throws, and the existing comment still says so. I'll probably look at what the listener and the stream loop add, to confirm they add floats and not doubles or strings.

For the shifts, I need byte-for-byte equality. Every shifted value is masked with 0xFF before the cast to byte. So whether the shift is arithmetic or logical only affects bits the mask throws away, and the emitted bytes cannot change. >>> on an int is logical, so it matches URShift exactly anyway. The cases to care about are bit patterns with the sign bit set, such as negative floats and negative zero, where an arithmetic shift would fill the upper bits with ones. The mask and the logical shift both handle them. The lowest byte is still just bits & 0xFF.

Around the change, >>> needs a recent enough C# language version. I'll check that the project's language setting allows it, since the float, short and int algorithms touched by this work rely on it. I also need to check whether anything else still calls ListCollectionSupport or URShift before SupportClass can lose them. Other callers probably exist, given that more files change. The class's own private members just change type in place.

A test should pin down the exact bytes written for a few floats: a positive value, a negative one, 0.0f and -0.0f. The writes should go both through the stream encoder and into a byte array at a non-zero offset, and the bytes should come out in big-endian order. A round trip through decodeFromInputStreamToFloatArray should give back the same array. convertFromCharacters should be tested on whitespace-separated text that starts at a non-zero offset within the char array, checking that it returns the expected floats. An empty input should give an empty array.